Several popup classes deriving from Singleton_PrefabUI carry misspelled or vague local names, and they make the UI code harder to read and search. The OpenWindow overrides and overloads take a callback parameter spelled "resuleDele". The language and graphics option helpers in the settings popup call each child object "tempObj", which hides what it is. A fade coroutine declares "StartTIme" with a stray capital. Fix these names across the popups so they read correctly and match each other. Behaviour, signatures apart from parameter names, and defaults stay exactly as they are.

Each popup derives from Singleton_PrefabUI. Its OpenWindow, whether an override or a new overload taking a string and sometimes a bool, takes a ResultDelegate defaulting to null and forwards it to base.OpenWindow. That parameter is spelled "resuleDele" everywhere, a typo. The same misspelling is copied into PopUpUISetting, PopUpUIOKCancel, PopupUI3Ending, PopUPUIOption, PopUpUIMessage and PopUpUIMessageSecond. In PopUpUISetting, LanguageObjs and GraphicObjs walk obj.transform's children and match names like "KR", "ENG", "JP", "CHN" or "High", "Mid", "Low" to pick up button or toggle components. The local variable set on each pass of the loop is "tempObj", which says nothing about what it holds. StartFadeOut in PopUpUITweenAlphaNoneDelay has "StartTIme".

I'll rename the delegate parameter to "resultDel" consistently across every popup, the loop's local variable to "child", and the fade variable to "StartTime". These are purely local or parameter names, so no runtime behaviour changes. I'm not changing the base class parameter name or call patterns from this pass; that would be a broader refactor. One thing to check: C# allows named arguments. If any caller writes "resuleDele:" when calling OpenWindow, renaming the parameter breaks that call site, so I need to search the project for that token before finishing. The base Singleton_PrefabUI.OpenWindow's own parameter name is separate and probably worth a look for consistency. Overrides don't have to match it, though.

No new tests are really needed, because the logic is untouched. A successful compile across all the popup files is the main check, plus a project-wide search confirming no "resuleDele" or "tempObj" references remain in these spots. A quick manual open of the settings popup should confirm the language buttons and graphics toggles are still found by child name.